Our window tests drive controls and handlers through a lot of repeated reflection boilerplate. Each handler call spells out a null sender and empty event args, each check box, text box or combo goes through a generic field lookup before its value is set, and one message is built with a long resource expression. Some test classes also keep their own private copies of the same lookup and wait helpers. I want one shared, short vocabulary for "click this handler", "set this text", "pick this index" and "tick this box", used the same way in every test class, so tests read as user steps and fixes happen in one place.

Today the inventory tests on MainFormV4 fire every handler with Ui.Call(form, name, null, EventArgs.Empty): SendInventory, StopInventory, ResetInventoryData, ShowCustomInventoryDialog through the Read helper, the export handlers, CopySelectedCell, clearCtxTls_Click, and the confirm buttons inside the modal dialogs. Control state is set by fetching the field with Ui.Field<CheckBox>, Ui.Field<TextBox> or Ui.Field<ComboBox> and then assigning Checked, Text or SelectedIndex. The intent of a step is buried in that ceremony, and the generic type argument repeats what the control already is.

The other test classes show the same need from another angle. PerformanceTests keeps its own Owner, Get, Set, Call, Click and WaitFor, and RfidSettingsTests keeps F, Sel, Run and Tip. They do the same reflection work as Ui, with small differences: RfidSettingsTests looks only on FrmRfidSettings, while PerformanceTests walks base types because FrmPerformanceRw's members belong to its base window. I want one shared Ui that walks base types for every lookup and unwraps TargetInvocationException so a failing handler surfaces its real exception, and then every test class uses it.

So I give Ui a Click that calls the handler with a null sender and EventArgs.Empty, plus Text, Index and Check helpers. Each one reads the value and sets it first only when a value is given, so the same call can read or write. Text goes through Control, which covers text boxes. Index is tied to ComboBox and Check to CheckBox. I prefer these small wrappers to a general "set property by name" helper: they keep the control type checked by the cast, and every call site stays one line. The long resource lookup for message 256 gets a short Ui.Msg(256). It probably wraps the same lookup, and I still need to confirm that it yields exactly the text the form shows, or the tip assertion after SendInventory without a connection changes meaning.

Some calls must stay as they are. StartWorkerOnce and Init take no sender or event args, so they keep Ui.Call. radioButton2 in the TL dialog is a RadioButton, not a CheckBox, so it keeps Ui.Field<RadioButton>. The DotNetBar CheckBoxItem optionCheckItemOne is not a WinForms CheckBox either and keeps Field. Reads of readerState and the grid also stay with Field. Casting those to the wrong type inside Check would throw an invalid cast, not quietly do nothing, so leaving them alone is deliberate.

Beyond this file, PerformanceTests and RfidSettingsTests drop their private helpers and their now unused usings, and call Ui instead. PerformanceTests' WaitFor asserted inside its loop that 60000 ms had not passed. It becomes Assert.True on Ui.Pump with the same 60000 ms limit and the same "test did not end" message, so a hang still fails the same way. RfidSettingsTests' Tip searched the form's labels, and I still need to check that Ui's tip helper finds the same labels.

This is a pure refactor, so the existing tests are the pin. They should pass unchanged with the same assertions: the tip texts, the row counts awaited through Pump (for example three rows within 5000 ms), the TID cell after the EPC custom read, the export files existing only when saved, and the clear-on-interval cycle going from three rows to zero and back. If any tip assertion starts failing, the first suspect is the message helper's text.